Many source files across the Compta projects still import `Lanlavik.Compta.Common.*` namespaces they no longer use. This one imports `Lanlavik.Compta.Common.Niveaux` and `Lanlavik.Compta.Common.Communs.Classes`. These stale directives clutter the code and hide the real dependencies. They need to be cleared out without changing behaviour.

This file's using block imports `Lanlavik.Compta.Common.Niveaux` and `Lanlavik.Compta.Common.Communs.Classes`. As far as I can tell, nothing in the file refers to a type from either namespace. The cause is probably earlier refactoring that moved or dropped those types and left the imports behind. Many other files in the solution carry the same kind of leftover `Lanlavik.Compta.Common.*` imports. I'm cleaning them all up together, so each file needs the same check.

The fix is to delete the two directives and nothing else. The other imports, including the `IDossierService` alias, stay as they are. Before deleting, I still need to confirm that no extension method or attribute is resolved only through one of those namespaces, because such usages are easy to miss when reading. A clean build without new errors is the real test. No unit test is needed, because runtime behaviour does not change.